The test Env duplicates RecordingHost's host-activity recording: its own Sent list, Net flag, NativeApi, OnActionCallBack, currentActivity and registration of the UnityPlayer host. Env should reuse RecordingHost, so case tests get one recorder, one network switch and one parse-by-ApiID helper.

RecordingHost is sealed today, and its MsgToMsg and Dispose cannot be overridden. Env therefore copies all of it: it registers itself as the UnityPlayer host, records into its own Sent list, answers the network query through Net, and looks for ApiIDs with a string search. The two copies have also drifted apart. RecordingHost's NativeApi checks for a bare "100500", but Env checks for the quoted "\"100500\"". The bare check can match that digit run elsewhere in the JSON.

I will unseal RecordingHost and make MsgToMsg and Dispose virtual. I will also switch NativeApi to the quoted check so Env keeps its behaviour. Env then overrides MsgToMsg to record into Calls and answer through Local. Told becomes Api(apiId).Count > 0. Dispose does Env's own cleanup and calls base.Dispose, which restores the default host.

The tests that used env.Net and env.Sent need to switch to Network and Calls. The existing case tests should still pass: the network-off paths should still yield 100500, and Told should still see the messages sent after Calls.Clear(). Env's old Sent was guarded by a lock and Calls is not, so I need to check whether any calls arrive off the main thread.